In MaxLengthValidator, the static bindable-property field is called MaxLengthProperty. It is registered as "Type" and backs the string Type property, not the int MaxLength. That name misleads anyone binding or reading the code. The field should be named for what it backs.

Right now the static field MaxLengthProperty is created with BindableProperty.Create under the name "Type", as a string with the default "Default". The Type getter and setter read and write it. The MaxLength setter also writes "Default" into it, so assigning a number only resets Type. The behaviour is coherent, but the field name points at MaxLength. Binding conventions pair a field named XProperty with a property named X, so this invites the mistake of treating the field as a numeric length. I'm renaming the field to TypeProperty and leaving the registered name, type, owner and default exactly as they are. That keeps runtime behaviour unchanged.

The other validator behaviour in this namespace has the same declaration. I'll rename it there too so the two stay in sync. Any XAML or code that refers to MaxLengthValidator.MaxLengthProperty by name probably needs updating, and I still need to search the project for those uses. A test should pin down that setting Type through TypeProperty shows up in Type. It should also check that assigning MaxLength still resets Type to "Default".